The record that the native git runner hands back is still called by a run-specific name. The upcoming template work, which reads template repositories through git, will probably pass these results around widely, so a shorter, plainer name for "what one git call produced" is wanted. Behaviour must not change: the exit code, output, error text, timeout flag and success check stay exactly as they are.

Today `GitRunResult` is a sealed record holding `ExitCode`, `Stdout`, `Stderr` and an optional `TimedOut` flag, with `Ok` true only when the exit code is 0 and the call did not time out. `INativeGitRunner.RunAsync` and `NativeGitRunner` return it. On a timeout (default 120_000 ms) the runner kills the whole process tree, rethrows if the token was cancelled, and otherwise returns -1 with `TimedOut` set. None of this logic needs to change. I only rename the type to `GitResult` in the record, the interface signature, the runner's signature and the two places it is built.

I could keep the old name and add an alias. But the record is sealed, so a subclass is not possible, and a using alias would leave two names for one thing. A clean rename is simpler. The cost is that every other reference has to follow: callers of `RunAsync`, any fake or stub runner in the tests that implements `INativeGitRunner`, and pattern matches on the old type. I still need to search the whole project for them. The test for this is mostly the build itself, along with the existing git tests. The new template showcase tests probably go through this runner against a temporary repository. They should keep passing, including the case where a missing repository comes back as a bad-gateway error that names the path.